Bullets misbehave in two cases. With the bullet-wall collision type set to Ignore, a bullet never moves at all, when it should fly straight through walls. And a bullet with no bounces left that touches two other bullets in the same frame is destroyed by the first contact but still collides with the second. That second bullet is deflected and loses a bounce for nothing. Ignoring walls should just mean passing through them, and a destroyed bullet should stop affecting anything. The existing bullet tests should be extended so both cases stay fixed.

In BulletSystem's movement step, the position only advances inside the branch that handles wall collisions. When the collision type is Ignore, that branch is skipped and nothing moves the bullet forward. The end point is still written with timing 1, as the comment there says, so the path closes cleanly, but the bullet stays where it was. The fix is small: when walls are ignored, add Direction times distance to the position. I prefer that to restructuring the wall branch, because the bounce and destroy logic is untouched and the path-closing code after it still works as before.

The bullet-versus-bullet loop has a different problem. When bullet0 meets another bullet with no bounces left, it is marked IsDestroyed and BulletvWallDestroy plus the offset is played. Then the loop keeps going, so the same bullet can collide again with a later bullet in the same pass. Breaking out right after the sound when bullet0 is destroyed stops that. The later loop that adds an event and sets IsDestroyed has the same shape, and it probably can fire more than once for one bullet, so it gets a break too. I could instead skip destroyed bullets at the top of each iteration, but stopping at the moment of destruction matches what actually happened and keeps the change local. I still need to check that nothing after those loops expects every pair to have been visited.

In the tests, Game.Assets.Modifier is shared by every test. Setting BulletWallCollisionType to Ignore has to be undone in a finally block, back to BounceOrDestroy, or other tests would inherit it. The first test then shoots right from (-5, 0), runs 24 frames, and checks the x position is exactly 3 to three decimals. That pins real movement through the walls, not just some movement.

For the second test, a spent bullet is placed between two others at y 3.3 and 2.7, and one frame is run. I expect the spent bullet's Reference to be null and the upper bullet to be deflected upward. The lower bullet should keep Vector2.right as its direction and still have the full BulletBounceCount. Both test names are extended to say what they now cover.